Client test runs currently pass even when the game or the Player hits an exception during the run. The exception text only ends up in the captured output or log, and nothing checks it. A run that threw should fail the test and report the offending lines along with the log, so that crashes in handlers are not hidden by otherwise green tests.

Today ClientRun starts the Player process and waits for it to exit, throwing a TimeoutException if it runs past the limit. It then builds the run from stdout (Out) and stderr (Log), tries to delete the data directory, and returns. Tests only assert on specific content, so an exception printed by the Player or logged by the game goes unnoticed. I want the check to live in the run itself rather than in every test. Right after the directory cleanup and before returning, I will scan both streams line by line. A plain "[Exception]" tag catches explicit exception lines. A handler's failure is logged as an [Error] together with a NullReferenceException, so I also match on that type name instead of failing on every [Error], which may be legitimate in some scripts.

Any matching lines are collected and thrown in one exception that also carries the full log for context. Because the check runs after cleanup, a failed run does not leave the data directory behind. The doc comment also gets a note that a run that threw fails. A test should pin down that a script triggering a handler NullReferenceException makes the run throw, and that a clean script still passes.